When an admin is inside the missing-payment window, the warning dialog says "WARNING" and reuses the generic deactivation-days-left text. That reads as a deactivation notice rather than an unpaid-invoice reminder. The dialog should show the same unpaid-invoice header and company message an invoice company sees, still stating the number of days left.

The dialog opens when MissingPaymentDaysLeft, converted to an int, is at most 5 and greater than -1, and an admin permission check passes. It then calls OpenDialog with the "WARNING" text as title and BATCHWEB_LBL_DEACTIVATION_DAYS_LEFT as body, with "{0}" replaced by MissingPaymentDaysLeft. A comment admits this branch borrows the deactivation text, so the wording is wrong for the situation, not the logic. I'll only swap the two translation keys to UNPAID_INVOICE_HEADER and UNPAID_INVOICE_COMPANY_MESSAGE and update the comment. I'll keep the "{0}" replacement, the 0 to 5 window, the permission condition and BringToFront. I won't add a separate branch or new text, because reusing the invoice-company wording keeps the two cases consistent.

Still to check: both keys probably exist in the translation source for every language. UNPAID_INVOICE_COMPANY_MESSAGE needs a "{0}" placeholder, or the day count silently disappears. A test should confirm the dialog title and body come from the new keys with the days value filled in. It should also confirm the boundaries are unchanged: 5 and 0 show the dialog, 6 and -1 do not.